TodoCheck no longer compiles against the current Login component and dependencies. It imports the ArabicSupport namespace and calls Allelix-named login members that no longer match Login's API. The auto-login path after a stored token is saved should work again so the project builds and users with a saved token are logged in automatically.

When a stored access token is found, TodoCheck saves it to PlayerPrefs under "LOGIN_TOKEN". It then instantiates the Prefabs/Login prefab, sets IsAllelixLoginState on its Login component and calls OnAllelixAutoLogin. The Login class now names these members IsPturnLoginState and OnPturnAutoLogin, so the old calls no longer match. TodoCheck also carries a using ArabicSupport directive that nothing in it relies on. Other scripts are dropping the same directive, which suggests the namespace is leaving the build, and a dangling using would then break compilation.

I will keep the flow exactly as it is and only point the two calls at the renamed members. I won't add compatibility aliases inside Login, since other callers have probably moved to the new names already. I will remove the unused directive. A test should load the TodoCheck scene with a token present and check that the Login prefab is created with IsPturnLoginState set and auto-login invoked. Without a token, OnLoadLogin should still run.